On the level map, the current-level marker is refreshed only when the player's level falls within the first ten slots of the displayed page. The page's actual size is ignored, so on a page with a different number of items the flag can be skipped or go past the end of the list. The marker should follow the page's real item count.

In the map-flag refresh, I read the player's level from `ItemManager.instance.GetItem(ItemID.item_level).Count`. I then call `sync_mapFlag` on `items[curLevel - fromLevel]` only when `curLevel` lies in `[fromLevel, fromLevel + 10)`. The comment there already admits that `ShowPage` sizes the page by `items.Count`, so the hardcoded 10 is wrong. With fewer than ten items the index can run past the end of `items`. With more than ten, later levels never get their flag refreshed. I'll bound the range by `items.Count` and drop the comment. I could instead make `ShowPage` always build ten items, but the list it already builds is the thing being indexed, so its own size is the natural bound.

A stray `[ContextMenu("播放动画")]` attribute also sits on the `preDownLevel` field. Unity only applies ContextMenu to methods, so on a field it has no use, and I'll remove it. A test should cover a page whose item count is not ten: a level at the last slot gets its flag refreshed, and a level one past the end does not throw.